Every part of the test host starts its ports with the same copied steps: initialize the port, join its required services, then register what it provides. Part 001 repeats this in a loop over three ports, and other parts copy it again. It also exposes the CIP-to-FDT and translation ports as public properties that nothing appears to need. I want one shared way to start a port, used the same way everywhere, and no port kept as state unless it is actually read.

Part 001 builds a CIPAdapterMainPort, a CIP2FDTPort and an FdtCommunicationTranslationPort, keeps the last two in public properties CipPort and TranslationPort, and runs each through InitializePort, JoinRequiredServices and AddProvider in one loop. After the loop it reads the translator out of providers["PORT_TRANSLATION"] and maps the communication queue manager onto PORT_TOFDT. The two extra ports are only reached through the providers they register, so storing them adds nothing. The main port is different, because other code reads CipMainPort.

I'll add a private helper on the host class that does exactly those three steps in that order, and call it once per port. Since the host is split into partial files, the helper also replaces the matching loop in part 003 and the hand-written calls for the online port in part 002. I prefer this to keeping the loop. A loop needs the ports in an array first, and the sub-ports were fields put into that array. The calls still run one after another in the same order, so each port joins only the providers registered before it, as it does now. The online port now also goes through AddProvider, which it did not do before. I need to check that its registration does not overwrite a provider key the host relies on, especially since that file calls Provide on PORT_TOFDT for the host's client right after.

Before I delete CipPort and TranslationPort, and the CommAdapter port properties in part 003, I'll search for any other readers. A test should confirm that Frame.Translator still resolves from PORT_TRANSLATION. It should also confirm that PORT_COMMUNICATIONQUEUEMANAGER still maps to the PORT_TOFDT provider after startup.